When the rain weather setup in ParticleWeather runs more than once, it spawns a fresh rain particle object under the spawn point each time. The extra copies pile up and waste resources. Only one rain particle object should ever exist, and repeated setup should reuse it.

In the case 3 branch, the code loads the "GamePrefabs/Weather/RainParticle" prefab and instantiates it under PointSpawnParticle every time it runs. It then reparents the object, deactivates it until a "WeatherStatus" true arrives, and sets WeatherWithParticles. If this branch is entered again, particleWeather is overwritten with a new instance. The old one stays in the scene under the spawn point, hidden and no longer referenced, so the copies accumulate.

The simplest fix is to instantiate only when particleWeather is unset, using Unity's destroyed-object null check. That way a destroyed instance is also recreated. The reparenting and SetActive(false) keep running unconditionally, so a reused object is put back under the spawn point and hidden again. Destroying the old instance and making a new one would also work, but it churns objects for no benefit. The other weather cases probably need the same check. A test should run the setup twice and assert there is exactly one child instance, and that it is inactive.